Two problems need fixing. First, updating the upload progress changes the wrong status entry: it moves the oldest state to the top instead of refreshing the newest one. Second, loading a hex page leaves the file open after reading it, so on Windows the file cannot be deleted or replaced while the object is alive. Progress updates should touch only the latest entry, and the file should be released once it has been read.

`NewUploadStatus` inserts at index 0, so the front of `UploadStatus` holds the newest entry and the end holds the oldest. `UpdateUloadStatus` reads the state at `_UploadStatus.Count - 1`, removes that entry and reinserts it at the front with the new progress. The result is that an old state is promoted and the current entry is left unchanged. I will read and remove index 0 instead, so the newest state is re-added with fresh progress and the count stays the same. An empty list still throws, and the comment will say so.

In `Page`, the constructor opens a `StreamReader` into the `myStream` field, reads it to the end and never closes it. I will wrap the read loop in try/finally and close the reader there. I am not using a `using` block because `myStream` is a field that a later method still reads. That later loop already found no lines on the exhausted stream. After `Close`, though, `ReadLine` throws, while `BaseStream` returns null. So I will guard the loop on `BaseStream != null`, and it keeps returning false. Tests should check two things: the hex file can be deleted right after it is loaded, and an update changes only the front entry while the list length stays the same.